Validating an authentication agent record crashes with a null reference when the record has no authentication agent. That happens, for example, when the record was built from a source with no endpoint. Such a record should be reported as invalid rather than throwing. Callers use the validity check to decide whether a record is usable, and an exception there breaks that decision.

Right now `IsValid` on `Service.Authentication.AuthenticationAgentRecord` computes `result3` by reading `agentRecord.authenticationAgent.binding` directly. The transformer above only fills in `authenticationAgent` when `authenticationAgentRecord.EndPoint` is non-null. Its own comment admits that a missing endpoint leaves the field null and that `IsValid` cannot cope. Any such record makes the validity check throw instead of answering.

The fix is to add a null test on `authenticationAgent` before the binding comparison. `result3` then becomes false when the agent is missing, which gives the right answer for a record that has no way to be reached. The other option would be to always create an agent in the transformer. But that would mean inventing an endpoint or binding that doesn't exist and hiding the real gap, so guarding the check is the better choice. The `userPromptTarget` checks already guard their nulls, so this brings the binding check in line with them. I'll update the transformer comment so it no longer says `IsValid` cannot handle the null. A test should give `IsValid` a record with a null `authenticationAgent` and check that it returns false without throwing. It should also check that a record with a Plain binding and a valid http/https/file/ftp prompt URI still returns true, assuming the rest of the method combines the results that way, which needs a look.